In the form-dispatch code, the local variables holding newly created dialogs carry names copied from other forms. The password-change and about dialogs are both held in a variable called frm_login, and the chart-of-accounts form in frm_trybbtr. This misleads anyone reading or debugging the code. Each variable should be named after the form it holds, with behaviour unchanged.

In the branches that open dialogs, each one checks a handle such as h_Haslo, h_OProgramie or h_PlanKont for null. It then creates the form and shows it. The locals were probably copied from a login branch and a trybbtr branch and never renamed. So frm_ZmianaHasla and frm_OProgramie instances sit in frm_login, and frm_PlanKont sits in frm_trybbtr. That makes it look as if the login form is being opened, which is confusing when reading logs or setting breakpoints. I'll name each variable after its type in lowercase: frm_zmianahasla, frm_oprogramie and frm_plankont. This follows the convention the names seem to aim for.

This is a rename only. The constructor arguments stay the same: parametr for the password dialog, paramArray for the chart of accounts, and none for the about box. ShowInTaskbar = false and ShowDialog also stay. Each variable is scoped to its own block, so the new names can't clash. The same naming clean-up is also happening in the NBP rate lookup elsewhere, where niewiadomo becomes typTabeli. Behaviour doesn't change, so no new test is needed. Building the project and opening each of the three dialogs is enough to confirm it.